The static helpers on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f that record player 0's hits (one takes an enemy's identifier, the other a victim's player number) have unclear hash-style names. Every weapon and penetration script calls them, so reading or changing hit tracking is error-prone. They should get names that say what they count, with behaviour left unchanged.

In this penetration handler, once damage is applied through QUAREFEN_3f461b0002e9018f93b6ea88c0adc1c76ff8dbaa, and only when shooterIndex equals 0, the code calls QUAREFEN_5821efa9691bb964868328b7d509e2b10ab45dc1 with the target's QUAREFEN_814ecaec4fe9081bd0f5257a5b9a2d6dd3b9522b value. After that, currentWeaponHitCount is raised for every hit, whatever the shooter. The melee and weapon scripts use the same helper for enemy targets. They use a sibling, QUAREFEN_e6633ee4d446478338106a5f5f384483ffc8edf3, with a playerNum when the victim is another player. I'm renaming the pair CountHitOnEnemy and CountHitOnPlayer, which matches how the call sites already use them. A thin alias over the old names would leave two names for each helper, so I'm not adding one.

This is a pure rename. Argument order and the shooter-index guard stay as they are, as does the hit-count increment that follows. Every caller has to move at the same time, including the ones that pass the argument cast to object. Any call reached through reflection or a string name would also break silently, so I still need to search the project for the old names. The project building is the main check. A test could confirm that a player-0 hit still increments the enemy counter exactly once and a non-zero shooter does not.